The DMIndex indicator registers its DMIndex line but draws nothing, because its calculation is empty. It should compute the Chande and Kroll Dynamic Momentum Index, an RSI whose lookback adapts to volatility. That gives users a working oscillator in its own panel, not on the price chart.

Today OnCalculate is an empty body. The _period and _count fields are declared but never set, so the registered plot never receives a value. Chande and Kroll define the index as an RSI whose period shrinks as short-term volatility rises above its own recent average. I take a 5-bar StdDev of InSeries as the volatility and keep it in a DataSeries, so that an SMA of 10 bars can run over it. The period is then 14 times the average over the current value, clamped to 5..30. I feed that period, together with the existing Smooth property, into RSI. I build on the platform's StdDev, SMA and RSI rather than hand-rolling a loop the way the FOSC or Fisher code does, because here the pieces already exist.

Edge cases: nothing is output until 10 bars exist, and a zero current deviation (flat input) would divide by zero, so I skip the bar in that case. OnInit also has to mark the indicator as not an overlay and create the series. A test should check that the clamped period stays within 5..30, that there is no output on the first nine bars or on flat data, and that the result matches RSI with the computed period.